The cooking game's test suite covers some scenes but not two important ones: the frying scene, where six balls are fried and then scooped one at a time onto a tray, and the opening ingredient-selection scene, where twelve items are picked in order. Either of these could break without any test failing. I want a scenario test for each that plays the scene from start to end the way a player would and confirms that it hands off to the correct next level. That protects the game's main progression path.

The test class already drives scenes through a Host harness and Engine stepping. Host.Start loads a level, Host.Script gets a scene script, Host.Button wires a named button to a handler, and helpers such as Drop, Until, On, Playing, Draggable and ScaleX handle drags, timed waits and state checks. The existing tests end by pressing a button, stepping one frame, and asserting Application.loadedLevel, which ends at 4 in the lines shown. Level 6 (CookingScene3) and level 1 (ItemSelect) have no tests, so I'm adding one for each in the same style.

For the frying scene I start level 6 and fetch the spoon through CollisionScript2 and the tray collider through collisionWood. I wire stovebtn, b1 through b6, next and back to CookingScene3, then set ball1's tk2dSprite alpha to 0, which is probably how the balls start out. After the stove is pressed, the pan and oil drops come from code outside src/, so I fire them by sending the frypaneffect and oileffect2 messages to the scene directly. I wait up to 10 seconds for b6 to get a ScaleBtnEffect, meaning the ball buttons are ready. Then I press each button, check it turns off, and check ball1 stays invisible until the sixth press, with a 1.6-second wait before that press. After that ball1 should fade to alpha 1.

The scooping part is where edge cases bite. Each ball has to reparent to the spoon when the spoon hits it, and then to the "tray" object when the traycolder is hit. cooksound should keep playing for the first five balls and stop after the sixth, which is why I assert Playing against i < 6. I leave half-second gaps so the scene's timed coroutines can run. When all six are on the tray, the spoon must no longer be draggable, next must slide to a localPosition.x of 2.68 within 3 seconds, and pressing next must load level 7.

For item selection I start level 1 and wire twelve item buttons plus next, all disabled at first. I set the spices scale to zero so I can later check it returns to 1. item1 should turn on within 1.6 seconds with bellsound playing. The important edge case is order: before each press the following item must still be off, and the pressed item must turn off right away. next stays off immediately after the last pick, comes on within 1.2 seconds, spices is at full scale by then, and pressing next loads level 2.

These are additions only. No production code changes, and I reuse the existing helpers. The timing bounds are taken from the scene waits I expect, so if they turn out flaky they're the first thing I'd look at.